The test helper that launches the host example in a fresh folder cannot pass any command-line arguments to it. Tests that need the example started in a different mode cannot do so. The helper should accept optional arguments, and existing callers should keep working unchanged.

Today RunHost creates a temporary subdirectory and, if a config string is given, writes it under BepInEx/config using ActiveCombatPlugin.PluginGUID. It then starts "dotnet" with just the path to Example.dll, with the working directory set to that folder and standard input and output redirected. There is no way to pass anything else on the command line. I want tests to be able to start the example with arguments, probably to switch it into some mode or feed it settings at startup.

The smallest fit is an optional string parameter that defaults to empty, added after config. That way every existing call stays valid, whether it passes only input or input and config. I append it to the argument string after a space. With the default, the command line gets a trailing space. dotnet should ignore that, but I'll keep it in mind. Arguments are passed through raw, so callers must quote any values that contain spaces. I could use ArgumentList instead, but that would change the call site more than this needs. A test should check that a call with no arguments still behaves as before, and that a passed argument reaches the example.